Three checkbox captions in the settings screen are too long or too technical. They are the external charger option, the additional diagnostic input option and the extended record option. One spells out a list of wiring combinations in mixed Polish and English. Another exposes an internal flag name. They probably overflow or get truncated in the form and confuse users. Short, plain labels are wanted for these three options, while their behaviour stays the same.

The method that sets the form's texts assigns each control a caption through DbTranslator.Translate, keyed by the Polish source string. chb_charger currently reads "Tryb dodatkowy - obsługa zewnętrznej ładowarki". chb_dgn_in_additional has a long parenthetical listing blokada/alarm, siren, ignition/gps combinations. chb_enableExtendedRecord mentions CompleteStateFlag, and a comment above it explains that the word is part of the key. I'll replace these with "Zewnętrzna ładowarka", "Wejście dodatkowe" and "Włącz rozszerzony zapis". These match the style of the neighbouring short captions like "Alarm", "Stacyjka" and "Syrena".

The string is also the translation key, so changing it means existing translations for the old keys stop matching. Until the translation store gets entries for the new keys, other languages probably fall back to showing the Polish text. I need to check where those entries live and add them. Once the new chb_enableExtendedRecord text no longer contains CompleteStateFlag, the comment about that word no longer describes it. I should update or drop that comment. The designer file may also hold default Text values, and those are worth a look. A test or manual check should confirm that each of the three checkboxes shows the new caption and that each caption resolves through the translator.